The "calculate helical bevel gear by ZA worm" pane is a bare shell today. Its code-behind only builds the XAML visual tree. It has no view model, no data context and no load hook. It does not take the parameters that other panes in the application accept, and the host cannot reach it through the usual pane-view contract. So its bindings have nothing to bind to, and it cannot be opened with a parameter set like its sibling panes. The pane should work like the others: it accepts optional parameters, exposes a view model through the standard pane-view interface, and runs its post-load work once it is shown.

At present the partial class only calls InitializeComponent in a parameterless constructor. It has a long list of usings it never needs, such as NLog, Microsoft.Win32 and the data providers. It declares no base type and no interface, so the host has no PaneViewModel to ask for, and the XAML has no DataContext. I want the pane to follow the usual shape: it derives from UserControl, implements IPaneView, and exposes a get-only IPaneViewModel PaneViewModel.

I will add a constructor that takes IParameters. It builds a CalculateHelicalBevelGearByZaWormPaneViewModel from those parameters and sets it as DataContext before InitializeComponent, so bindings resolve on first load and do not rebind later. The parameterless constructor chains to it with null, which keeps the XAML designer and any default construction working. That means the view model must accept null parameters and probably fall back to defaults. I still need to check that.

For post-load work, I could subscribe to the Loaded event, which the framework offers. Instead I queue OnLoaded on the Dispatcher at DispatcherPriority.Input, so it runs after construction and the initial layout pass. That probably matches how sibling panes behave. One edge case: if the pane is built but never shown, the queued call still fires once the dispatcher runs, so OnLoaded should not assume the visual is attached. I will also tidy the namespace-scoped usings.

A test should construct the pane both with null and with real parameters. It should assert that PaneViewModel is non-null and is the same object as the DataContext. It should also assert that OnLoaded runs once after the dispatcher is pumped.